Looking up the material issue bin for an item at a starting location crashes when the item has no record at that location. The lookup should not fail. It should treat the item-level bin as blank and continue to the location's issue bin.

Right now the method queries IV00102 rows for the item at StartingLocation and loads them into mItemLocation. It then reads mItemLocation[0].Materialissuebin with no check. When the item has no record at that location the list is empty, and indexing it throws. Nothing in this code guarantees such a record exists, so the crash is easy to hit. It also skips the fallback that follows, where a blank item-level bin defers to the location's issue bin, and if the location has no row the blank value is returned.

The simplest fix is to check Count and use an empty string when there are no rows. The missing record then flows into the same blank-handling path the method already has. I prefer this to catching the exception or adding an early return, because it keeps one path and reuses the existing fallback rules. Tests should cover three cases: no item record but the location has an issue bin, which should return the location's bin; neither record present, which should return blank; and an item record with a non-blank bin, which should return that bin unchanged.